The BCU460 device form does not set itself up correctly. The four parameter areas are not registered under their proper area identifiers. The customer-name list is filled with one entry more than it holds. After the real read state is worked out, it is overwritten so that every data area except one looks already read. As a result, parameters may land in the wrong area and the form hides what actually still needs reading from the device.

Setup passes K5Paras, K5OutputModulParas, K5InterfaceParas and K5FeatureParas to setInfoNrData, keyed by the area names Paras, OutputModulParas, InterfaceParas and FeatureParas. The device side probably selects areas by e_ParameterArea members named APPLICATION_PARAMETER, OUTPUTMODUL_PARAMETER, INTERFACE_PARAMETER and FEATURE_PARAMETER. I will key each list by those names, keeping the same list-to-area pairing. I still need to check what the old names resolve to and whether other BCU460 code refers to them.

K5KundenName is created by Init_ListInfonumbers with a size of 10. The loop after it runs from 0 To 10, which is eleven InitViewItem calls, and the last one targets index 10 with infonumber 3896. I will end the loop at 9 so it covers exactly infonumbers 3886 to 3895. Changing the list size instead would invent a field the device probably does not have. A list loaded from a project should also keep the size of 10.

The worst problem is the loop after the aDataRead checks. It sets every flag True except index 2, which it forces False. This throws away the real results, such as aDataRead(7) coming from K5StatCounter.getanz. The OFFLINE_ONLINE_STATUS handler reads the hardware parameters whenever the device is online and aDataRead(2) is False, so this loop makes that read fire every time the device is online. It also makes AddLogic treat the other areas as loaded even when they are empty. This looks like a leftover override, so I will delete it rather than change it. A test should check that aDataRead matches the actual list contents before AddLogic runs, that the customer-name list ends with exactly 10 items, and that each area receives its own list.